The cross-process messaging tests keep their own private helper for running calls on a thread that does not carry the test runner's call context. The debugging tests need the same thing, and they also need the same "run the engine with component tracing on and check that x = 5 gives y = 10" sequence. Today that code is copied between the test classes. The copies will drift apart, and a fix to one will not reach the others. The tests should share one helper for each of these two steps and behave exactly as they do now.

Right now the messaging test class has a private static OutsideTestContext(ThreadStart). It starts a new thread inside ExecutionContext.SuppressFlow() and runs the calls on that thread, catching any exception. After joining the thread it throws a new Exception that keeps the original message and wraps the original as the inner exception. This matters because the test runner's call context would otherwise travel with each remoting call, and that context holds objects the server cannot reach. Five tests route through this helper: PutAndTake, Listen, CallServerProcess, DeployRunAndDebug and PollServer. DeployRunAndDebug also turns on the debugger by hand. It enables DebuggingOption.ComponentExecution, calls TurnOnDebugger, asserts that the engine maps x = 5 to y = 10, and in a finally block turns the debugger off and the option back off.

DebuggingTests.TracedRun does the same two things inline. It has its own SuppressFlow thread with its own failure capture, and the same debugger on/assert/off block. So there are two near-identical copies of each piece. That duplication is the whole problem here; nothing is functionally broken.

The thread helper belongs in ModelTestSupport, which both test areas already use for things like Data and NewSavedProcessProject. I'll make it public static there and keep its body unchanged, so the exception wrapping and the flow suppression stay exactly as they are. The debugger sequence belongs to debugging, so I'll put it in DebuggingTests as an internal static RunWithDebugger(BrivoronExecutionEngine). It will turn the option and the debugger on, assert 10L for "y", and switch both off in finally. TracedRun then becomes a call to ModelTestSupport.OutsideTestContext with a delegate. The delegate does the sink-retry loop (up to 50 tries, 100 ms apart) and then calls RunWithDebugger. One alternative is to move RunWithDebugger into ModelTestSupport too. But it ties in DebugInformationRepository and a specific expected result, and that fits better next to the debugging tests.

In the messaging class, the five call sites switch to ModelTestSupport.OutsideTestContext. The private helper and the System.Threading using go away, since nothing else in this file uses Thread any more; I still need to check that for the rest of the file. DeployRunAndDebug keeps its own sink step. It points DebugInformationRepository.GetInstance() back at the DebuggingHub over the server's IPC name, because DebuggingTests points this process's debugger at a sink of its own. Then it calls DebuggingTests.RunWithDebugger. The local `debugger` variable is no longer needed. DebuggingTests must be reachable from the messaging namespace. Since it is internal in the same test assembly, that should be fine, but it needs a using or qualification check.

Edge cases to watch. The order in DeployRunAndDebug has to stay the same: register the service ID, set the sink, run, then read the history. Otherwise GetHistory would see nothing. RunWithDebugger still turns the debugger off with TurnOffDebugger(true) in finally, so a failing assert doesn't leave tracing on for later tests. When an assertion fails inside OutsideTestContext, it still comes back to the runner as a wrapped exception with the same message, so failure output looks the same as before. ModelTestSupport needs System.Threading added for ThreadStart, Thread and ExecutionContext.

For tests, the existing ones are the check. All five messaging tests and the traced debugging run should pass unchanged. DeployRunAndDebug must still find a ComponentExecutionHistory in the hub's history, and TracedRun must still count received entries. If any remoting call began failing with serialization errors, that would mean the call context was flowing again, so that is the thing to watch.